The HCP reviewer form no longer compiles against the current shared framework that the other data-maintenance forms (microphone, instrument, referral and others) have already been moved to. The form relies on the dataset's static instance exposing the reviewer table directly, on the old name of the grid's read-only option, and on the old user-rights enumeration for its rights category. The form should build against the new framework and behave as before: same grid columns, widths and read-only state, same current-row selection, same rights category, and the same initialisation of its dataset.

The form uses `DataSetHCPReviewer.m_staticInstance` in three places: the grid column definitions, the filter string that reselects the current row by last name, first name and qualifications, and the call to `m_staticInstance.Init`, which gets the table name and the `fHCPReviewerIDColumn` name. Each use goes straight through `.HCPReviewer` to a column's `ColumnName` or to `TableName`. The grid columns are marked read-only with `ObjDataGridDef.readOnly.Yes`. The rights category comes from `(int) systemAuthority.HCPREVIEWER`.

The sibling forms for microphones, instruments and referrals have been reworked against the same framework changes, so I can copy their pattern. There, the static dataset instance can no longer be dereferenced to its typed table without a cast. That means `m_staticInstance` is probably now declared with a base dataset type in the shared code, most likely so that a single `ref` parameter on `Init` can accept every form's dataset. The read-only option is now `READ_ONLY`, and the rights category is returned as `LORREFENCortiUserRight.HCPREVIEWER` with no cast. From that I infer it is already an `int`-compatible constant, but I still need to check its declaration.

I will cast inline, `((DataSetHCPReviewer)DataSetHCPReviewer.m_staticInstance)`, at each place the typed table is needed. I could hoist the cast into a local variable or a typed helper property. That would read better, but the other forms cast inline every time, and a helper here would make this form the odd one out. The expressions are cheap and run only during setup and row selection, so repeating them costs nothing that matters. The `ref DataSetHCPReviewer.m_staticInstance` argument must not be cast. A `ref` argument has to be the variable itself, and its declared type now probably matches `Init`'s parameter, so that argument stays as it is.

On edge cases: the cast fails at runtime only if something other than a `DataSetHCPReviewer` is stored in that field. I expect that to be impossible, but it is worth checking what assigns the field, including `Init` through the `ref` parameter. If the instance is still null when `objDGDList` is built, the code fails as it did before. The cast adds no new failure there. The row filter keeps its literal field names and `CybExpression.FixString` escaping, so reselection behaves as before.

Other places still need a look. The siblings dropped `using LORREFENUserControl;`, so I should check whether this file still needs that directive or whether `ObjDataGridDef` now lives elsewhere. Any other reference in this file to `systemAuthority` or to `m_staticInstance` members outside these hunks would also break and needs the same treatment. I should confirm that `StringRes.GetInstance()` still provides the `RES_TECH_DS_*` strings. Some siblings use `LORREFENCortiStringRes`, but these column headings are not touched by this change.

A test should build the form's grid definitions and check three things: the column names are `fLastName`, `fFirstName` and `fQualifications` on the reviewer table, the widths are 20, 20 and 30, and every column is read-only. It should check that the rights category equals the value the old `systemAuthority.HCPREVIEWER` produced, so that existing user rights still apply. It should also pick a current row whose name contains an apostrophe and check that the generated filter still escapes it and selects that same row after a refresh.